Several client calls to the rewards server come back with nothing usable. Updating the current user, posting an event score, fetching running events, reading a leaderboard, syncing time, and uploading or loading saved user data all complete, but their results carry no fields. A game cannot show the updated profile, the player's rank, the board entries, the server clock or the saved data it just loaded. These responses should expose what the server returns, so that games can rely on these calls. The tests should check the actual values, not only that a call succeeded.

Today the output classes for these operations are empty. This covers UpdateCurrentUserAPIOutput, EventUpdateScoreAPIOutput, EventFeedsAPIOutput, LeaderBoardAPIOutput, SyncTimeAPIOutput, LoadUserDataAPIOutput and GetUserDataAPIOutput. Whatever the server sends is deserialized into a type with no members, so it is thrown away. The tests hide this. They only call Assert.IsType on the callback result, and that passes for any successful response. The fix is to give each output class the fields the server response holds, and to make the tests read them.

For most outputs, plain typed fields are enough. The user update returns the full user info, a score update returns the counted score and a rank, and sync time returns Unix seconds as a long. The leaderboard needs a list of entries with rank, user name and the two score parts, plus the caller's own rank. I will use 0 for "not on the board" rather than a nullable. Event feeds need a small per-event type holding the id, the sub event ids and the caller's score. That score is nullable, because a player has no score before the first post. The counted score is a double because the number part is scaled by its unit, so "12" with "K" becomes 12000.

Saved user data is the awkward one. The upload input is already typed as object, so the stored payload can have any shape. A fixed class on the read side would not fit that. I will expose it as LitJson's JsonData, so callers can index into it. The test will upload a plain dictionary instead of a card item, which is closer to how a game saves its state. Both the upload and the load should also return a saved_at stamp, so a caller can tell which save it is looking at.

The tests need to pin down the edge cases. After the custom group changes, the user name set earlier must still be there, so a partial update must not clear other fields. The leaderboard case needs a second player. I will switch the client name, log in again, set a name and post a lower score. That player should then rank 2, and the board should list both entries in order. The first entry has no name, so the test trims the joined string. On the "day 1" sub board only the first player scored, so the second player's my_rank must be 0. The event feed should hold exactly one event, with the one sub event and a my_score of 12000. The existing 404 and 400 checks stay as they are.

Sync time cannot be checked against an exact value. I will use a window of 60 seconds either side of the local clock. That is loose enough to survive slow test hosts, but it still catches a zero or a value in milliseconds. For saved data, the test should read back both keys as ints and compare saved_at between the upload and the load.

Beyond the client model file, the test server launched by RewardsServerProcess probably needs to emit these fields, with these names and types. That includes nulls for my_score and a rank of 0 for someone not on the board. I still need to check this. I also need to confirm that the JSON mapper in use handles nested lists, nullable doubles and a JsonData member, and that the test file gets the System.Collections.Generic import for the dictionary.